The test suite for our UI code checks widgets such as selection counters and progress bars by calling their methods directly. It never drives menus the way a player does, with real key presses going through the event system and the input module. Nothing covers a menu opening, selecting its first button, and moving to the next menu on submit. Nothing covers a settings widget changing a setting when the arrow keys are pressed. Navigation regressions can therefore get through unnoticed. We want tests that press keys as a player would and check the resulting menu state and settings.

Right now the tests build objects like SelectionCounter by hand and assert on what their methods return. There is an EventSystemObject helper that creates a bare EventSystem, but it has no input module, so no keyboard input ever turns into submit or move events. That means the chain from key to input module to selected GameObject to handler has no test. That chain is the part most likely to break when prefabs or the input setup change.

I'll add a small Press helper. It sets an InControl key down, runs the engine for a couple of frames, releases the key, and runs one more frame. Holding the key for two frames gives the input module a chance to see the key go down and send the event. The extra frame after release clears the state, so the next press counts as a new one. I could call the handlers directly, for example by invoking the button's onClick or calling the counter's increment, but that would skip exactly what I want to cover. So the EventSystem in these tests gets TGBInputModule and GUIInputModuleActionAdapter instead of using the bare helper.

For menus I'll add a Menu factory. It makes an inactive GameObject with a UIAutoMenuGroup and one child Button, and sets that button as _firstSelectable. Starting inactive matters, because the menu should become active through Open, not at construction time. The first test wires the main menu's button to CloseAndOpen the difficulty menu. After Open and a couple of frames, it checks that the menu state is Open, that _currentGroup points at the main menu, and that the first button is selected. Then it presses Return. After that the main menu should be inactive, the difficulty menu should be Open with LastGroup pointing back at the main menu, and its first button should be selected. Opening a menu may take more than one frame if there are transitions, so I run extra frames before each check. Two frames may turn out to be too few, and that still needs checking against how UIAutoMenuGroup handles its transitions.

The second test covers TimeSelection on a SelectionCounter with three values, which probably match TimeMode No, Walkthrough and Session. The counter needs its arrows and its UnityEvents set, or it will probably throw a null reference when it updates. I point both arrows at one throwaway Text, and I create OnIndexChanged and OnLabelChanged before adding TimeSelection, since that component probably subscribes to them. I reset DisplayTime to No first, because SettingsManager.Instance is shared between tests. Then I select the widget and press the arrows. Right should give Walkthrough with DisplayHits true, and Left should go back to No with DisplayHits false. Checking DisplayHits pins down the side effect that TimeSelection is expected to apply along with the mode.

No production code changes. This is purely coverage. The risks are test ordering and shared state, namely the static _currentGroup and the SettingsManager singleton. Each test sets up what it depends on rather than relying on defaults.